Saving attendance settings can leave the machine with no scheduled daily job. If the existing scheduled task is deleted but creating the new one fails, the old schedule is gone and nothing replaces it. Separately, an error outside the task step is only logged, and the user gets no feedback. Saving should never silently leave cleanup unscheduled, and the user should see every failure.

The save handler writes the settings through dto.SaveSettings, then calls ProcessHelper.DeleteTask followed by CreateTaskForDailyRun with DtpCek.Value. When that inner block throws, the catch saves `current` back (probably the previous settings) and logs and shows the error. The schedule is not restored, though. If DeleteTask succeeds and CreateTaskForDailyRun fails, the settings roll back but the scheduled task no longer exists. The outer catch only calls _logger.Error, so any failure there is invisible to the user.

I'll record whether the delete went through with a local flag set right after DeleteTask. In the inner catch, only when that flag is set, I recreate the task at today's date plus current.DeleteTime. That matches the rolled-back settings. If DeleteTask itself failed, the old task is probably still present and recreating it could fail or duplicate it, so I skip that case. The restore attempt sits in its own try/catch that only logs, so a second failure can't hide the original message box. The outer catch also gets a MessageBox. Tests should cover three cases: create fails after delete, where a restore is attempted with the old time; delete fails, where no restore happens; and an outer exception, which now shows a message.